Several callers refer to media enum members under names the enums do not define, such as alternative names for library categories, sort presets, bitrate modes, folder kinds and statuses. A few values they need, like extra library categories, a source kind and a "not in list" entry, are missing altogether, so that code does not compile. Callers should be able to use those names and get the values they mean. Every existing member must keep its current number, because these values are stored and compared, and byte-backed enums must stay in range.

Today the enums in the Media namespace each have a single name per value, apart from Smart = All. Callers, and matching code in other files, use different spellings for the same things: Cbr and Vbr for the bitrate modes, Undefined, MusicLibrary, PodcastLibrary or WebRadio for library categories, AlbumArtistAlbum or Date_AlbumArtist for the sort presets, Both for the Smart/All gain setting, FileIsIdentical for a duplicate target. They also expect a few values that do not exist yet, such as Ipod and Psp categories, a Podcast media kind, a File source and a None format code. Nothing resolves those names, so the callers fail to build.

I could rename every caller to the existing names. Because callers use both spellings, I would rather add alias members that point at the existing ones. The enums already use this pattern: Smart = All, and Count = MoreFile in the UI enums. An alias has the same numeric value as its target, so comparisons, stored settings and Select Case branches behave the same whichever name is used. The catch is ToString and Enum.GetName. With two names on one value, the returned name is not guaranteed. I still need to look for anything that persists enum names as strings instead of numbers.

Ordering matters because VB numbers an implicit member as one more than the member before it. Genuinely new values without an explicit number (Podcast, Ipod, Psp, File) go straight after the last existing implicit member and before any alias, so no existing member moves and no new member lands one past an alias. Members that need a specific number get one explicitly. Remixer's enum already notes that 3 is unnamed, so None = 3 fills it. NotInList = 14 skips 13, so I should check that 13 is not reserved. Folder = &H1 and Drive = &H4 must not collide with members of that enum outside RootFolder, SubFolder and ShellLibrary, and that still needs a look. The sort preset aliases sit before the "keep in this order" block, and Ascending and Descending keep their explicit &H0 and &H80.

MediaFileStatus is byte-backed. Unknown aliases Pending, and MaximumValue = 8 is meant to be one past the highest real status. I need to count the existing members and confirm that 8 really is one past InvalidValue, so that validation stays correct. Code that loops over Enum.GetValues will now see duplicate values, which is probably harmless but worth checking wherever it is used.

A test should pin every pre-existing member to its current numeric value. It should also check that each alias equals its target (Cbr equals Constant, WebRadio equals Radio, Both equals All) and that MaximumValue is greater than every real MediaFileStatus. The new implicit members should get distinct values that do not clash with any alias. The enums changed in other files need the same treatment, including FileTransferStatus, which gains a None member at the front and so shifts every later member by one. Stored values of that enum need checking.